Score updates in the play screen force the player's score through a float conversion before each addition, both for the per-second speed bonus and for one-off score awards. The accumulation should follow whatever numeric type the player's score uses, without narrowing it first, so totals stay consistent.

Today both the per-frame update and AddScore cast player.score to float, add the new amount, and assign the result back. The per-frame amount is Time.deltaTime times MotoControl.currentSpeed times MotoControl.gear times scoreBouns. The cast fixes the arithmetic to float no matter how score is declared. Since the type of the score field is probably changing elsewhere, for example to a wider or custom numeric type, the cast would either narrow the value before every addition, losing precision as totals grow, or stop the code from compiling. Dropping the cast lets the addition use the field's own type and its operators, which is simpler than swapping in a cast to the new type.

I need to check that the ToString("000000") formatting still works for the new type, and search other files for similar casts on player.score. A test should award many small per-frame increments and a large AddScore value, then confirm the total matches the expected sum with no truncation.